When the game starts from the home screen, the title image is never pulled from the downloaded asset bundles. Nothing loads the bundles on the way to the title, so the title sprite stays empty. The title should show its sprite from the bundle once, before the title and stages use it. A test should confirm that the title ends up with the "title" sprite after the game starts.

Today Home fades the camera out and goes on toward the title without ever calling AssetBundleUtility.AysncLoad, so the title's sprite loader has nothing to draw from. I am making Home yield on AysncLoad after the fade and then call SpriteAssetLoad on a new spriteloader field. The home scene test builder then has to give the title object a SpriteRenderer and a SpriteAssetChange with filename "title", and it needs an AssetBundleUtility with its progress bar and bundle data in the scene. The asset bundle tests already build that utility inline in the "Home" scene. I am moving that setup into a shared HomeScene.BuildAssetBundleUtility rather than copying it. The progress bar becomes a child of the utility, so the asset bundle test has to find its bar at "DLProgressBar/Bar" under the returned utility instead of holding the object itself.

The loaded flag _isLoaded is static, so a test that runs earlier can leave it set. Another test's Home would then skip the real load. I am pulling the reset into a public static FreshStart on AssetBundleTests and calling it from the TitleTests constructor as well. TitleTests should assert that after GameStart the title's SpriteRenderer holds a sprite named "title". The existing banner, fade and appli_log checks should keep passing.